The private property in the calibration class that exposes the advanced direct-reflex proxy has a misleading name, getAdvancedProxyAndroid. It is not Android-specific, and it is a property rather than a method, yet it reads like a getter call tied to one platform. Give it a clear, platform-neutral name so readers of the weak-signal and DR search range accessors understand what they are talking to. Behaviour must stay exactly the same.

Every public accessor in this class (UseWeakSignal, DRSearchRangeMinLimit, DRSearchRangeMaxLimit, DRSearchRangeMin and DRSearchRangeMax) goes through a private property named getAdvancedProxyAndroid. That property calls ITargetProxy.getDirectReflexAdvancedTarget(ProxyObject) each time it is read. Its documentation comment says this is deliberate: it refetches on every access and does not cache. The name is the only problem. The "get" prefix makes a property look like a method, and the "Android" suffix suggests a platform restriction that nothing in the body supports. I will rename it to AdvancedProxy, which fits PascalCase property naming and says what it returns.

I considered replacing it with a cached field while I am here, but the comment states the refetch is intentional. The underlying proxy object may change, so caching could return a stale target. The body and the comment stay as they are, and only the identifier and its call sites change. The property is private, so callers outside this class cannot depend on it, though a quick search for the old name elsewhere, such as partial class parts or reflection strings, is still worthwhile. No behaviour changes, so existing tests should pass unchanged. A useful test is that setting DRSearchRangeMin or UseWeakSignal and then reading it back round-trips through the proxy the same way it does now.